The tiled copy path of the tile-cached bitmap source only works when callers ask for the whole image. A partial sourceRect is ignored: every tile is copied and written at its absolute pixel offset, so the caller's buffer overflows or ends up with the wrong pixels. In the sequential path, errors during a tile copy are caught and silently dropped. Cloned or frozen copies also lose their tiling settings. Partial-region copies should return exactly the requested pixels, tile failures should surface to the caller, and copies should tile the same way as the original.

Right now CopyPixelsCore splits the bitmap into _TileCountX by _TileCountY tiles of _DesiredTileWidth by _DesiredTileHeight. It clips each tile against a rect of PixelWidth by PixelHeight at the origin and writes the tile at subRect.Y * stride + subRect.X * elementSize in the caller's buffer. The comment says outright that callers must request the full image. Any smaller sourceRect, such as a viewport or a thumbnail strip, gets the whole bitmap written into a buffer sized for the smaller region. In the sequential branch, an empty catch block also swallows whatever CopyPixelsCore throws, so a failed tile quietly leaves garbage behind.

The fix is to clip each tile against sourceRect rather than the full-image rect, and to make buffer offsets relative to sourceRect's top-left corner. The offset becomes (subRect.Y - sourceRect.Y) * stride plus (subRect.X - sourceRect.X) * elementSize. Tiles that fall entirely outside sourceRect come out of Intersect with zero width or height. I skip those, because a zero-sized copy is at best wasted work and the computed offset is meaningless. I keep iterating over all tiles and don't try to compute only the overlapping tile range up front. That would be cheaper, but it would tangle the progress percentage, which counts all tiles, and the parallel loop indexing. The collectX and collectY locals may then be unused in the clipping and are worth a look. In the catch, I rethrow instead of swallowing, so callers see the real failure. Whatever follows the catch no longer runs once a tile fails.

CopyCore only calls the base today, so a Clone or frozen copy has default tile counts and sizes and a default _IsParallel. A copy would then either divide by zero in the index math or tile differently from the original. I cast sourceBitmap to TileCachedBitmap and copy the five fields. The cast is safe as long as CopyCore is only invoked with same-typed sources, which is the usual Freezable pattern, but I should still confirm nothing else calls it.

Tests should cover several regions: a full-image copy that matches the old output, a sub-rectangle aligned to tile boundaries, and one that straddles tiles at non-zero X and Y with a buffer sized exactly to the region. They should also cover a rect touching only one tile. Each case should compare against a plain non-tiled copy, in both parallel and sequential modes. A clone should be checked to produce identical pixels, and an induced failure in the sequential path should propagate as an exception.